When a run ends, the node status that the player's scene state reports uses the old Victory/Defeat values. Other players and the transition logic expect the post-game screen statuses for a win or a loss. The run end should report the state the player is actually in, so that multiplayer clients follow correctly into the win or lose screen.

The run-end path in RunHandler already sets lastRunState, stops the total timer through RunTimeCounter, and calls GM_API.OnRunEnd. After that the caller takes over the scene change. The node status it writes is Victory or Defeat. The transitioner's step logic, however, is keyed on PostGameScreenWin and PostGameScreenLose, and it calls WinRun or LoseRun to reach them. If the old values were left here, the local status would never equal the target. The next tick would then keep trying to start the step again. The PostGameScreen also moves on to PostGameScreenCompleteKeepRunning or PostGameScreenCompleteDone, so the win and lose statuses are what come before those.

The fix is a one-line swap inside the existing ternary on win. I keep it in the same spot, before OnRunEnd, so any listener sees the new status. The enum rename touches GM_Run, Challenge and PostGameScreen as well. I still need to check whether anything else reads Victory or Defeat. A test should end a run both ways and assert on RunData.currentNodeStatus. It should also check that a client whose target is PostGameScreenWin reaches that status in one step.